Several names in the CD image handling code describe something other than what they hold or do, which makes the sector and directory logic hard to follow and easy to misuse. The 34-byte buffer read from the volume descriptor is the root directory record, not a path table. A helper named "plus 2" actually decrements. The bool file-length check, the sync-pattern builder, and several parameters and locals have misleading or meaningless names. Please rename them to match their actual behaviour. Nothing the tool does to BIN/CUE images should change.

The code mostly works, but several names contradict the values they hold, and I keep tripping over them when reading the sector-rewriting paths. The worst case is `pathtableRecord`. It is filled by seeking to raw sector 16 at offset 172 and reading 34 bytes. After the 16-byte sector header, that is offset 156 in the primary volume descriptor, which is where the root directory record lives. Byte 2 of that record is then used everywhere as the sector holding the directory entries: to read `temp2`, to delete an entry, and to rewrite the directory sector through `createSector_mode1` with `+150`. So I will rename it `rootDirRecord` and update every use, including both the grow and the same-size branches of the replace routine.

Next is `returnPlus2Sector`. Its body starts with `b[2]-=1`, and its only caller wraps it in `returnPlusSector` to compute `finishbyte[1]`. That is a step backwards from `finishbyte[2]`. Calling it "plus" invites someone to reuse it in the wrong direction, so it becomes `returnMinus2Sector`.

`returnfilelength` returns a bool that is true when the new file needs more sectors than the existing entry's `dirlength`. The name suggests it returns a length. I will call it `isfilelonger`, which reads correctly at the call site that decides whether to offer extending the image. `createblank` returns the 00/FF pattern that is copied to offset 0 of every rebuilt sector. That is the sector sync field, not blank data, so it becomes `createsync` in both the mode 1 and mode 2 builders.

The remaining renames are parameters and locals. The `cueFile` constructor takes the cue path as `test`, which I will rename `cuef`. `overwritefirstSec(long length)` receives a sector number: it stores it in `bytefirstsecnum` and splits it into the both-endian bytes of `fileFirstSecnum_both`. It becomes `secnum`. `returnfileinfo(int aa)` indexes `dirs` the same way other methods use `soe`, so it takes `soe` too. Inside the replace routine, `returnaa` holds the result of `returnSectorPlus2` and is compared against the header bytes, so I will call it `plus2`, matching the name already used in the scanning loop. `tanka` is the sector count of the new file, so it becomes `shinlen`.

This is a pure rename with no change to arithmetic, offsets or control flow. The risk is therefore in callers, not logic. `isfilelonger` and `returnfileinfo` are public, and `overwritefirstSec` is a public method on a nested class, so I still need to check the form code or any other caller for the old method name or for named arguments such as `aa:` or `length:`. Within this file I must make sure no stray `pathtableRecord`, `createblank` or `returnfilelength` reference survives; otherwise the build will fail.

To verify, the project should build cleanly, and replacing a file should produce byte-identical BIN output before and after the rename. That check should cover both the same-size path and the path that extends the image and shifts later entries. The listed LBA, byte size and sector count shown by `returnfileinfo` should also be unchanged for the same image.